The DTS import code no longer compiles. Inside the Obtaza.PrideLia namespaces, the bare name `Resources` now points at the `Obtaza.PrideLia.Resources` namespace, not at the generated string resources. Column-count validation needs to build again and keep reporting its localized "invalid column number" message.

When a file has too few fields and `validateFieldCount` is set, the reader throws an exception. It does this in two places: when it checks the first line, and for each data row. The message comes from `Resources.MsgValidationError_InvalidColumnNumberInFile`, formatted with `_expectedColumnCount`. The code sits in `Obtaza.PrideLia.DTS`, so name lookup walks outward and reaches `Obtaza.PrideLia.Resources`, the namespace that holds `Icons` and `Images`. It finds that before the `Properties.Resources` class. `Resources.MsgValidationError_…` then no longer binds.

I could add a using alias. The smaller fix is to write `Properties.Resources` at each use. From inside `Obtaza.PrideLia.DTS`, that resolves to `Obtaza.PrideLia.Properties.Resources` and does not depend on file-level usings. The same fix applies to the file-path check in the sibling DTS class and to `DemoMailSettings` in the mail code. Other bare `Resources.` uses in the project probably need the same look. A test should feed a file that has fewer columns than expected, with `validateFieldCount` set. It should check the thrown message, both on the first line and on a later row.